The PIMS host wrapper writes its sentinel values inline as raw literals. It uses -1000.0 for an open-ended IBP that should fall back to the crude's maximum boiling point, -32767.0 for a cut point that is not set, and 1e+30 for the PIMS empty value. These literals are repeated across several files, which makes the meaning of each check hard to read. It is also easy for one site to drift from the others if a value is ever mistyped or changed. The wanted outcome is for every site to refer to one shared, named definition of each sentinel, with no change in behaviour.

In this file, two places read a cut's NewIBP from CutCrudeObject.CutInfoList. If it is within VALVARIAPreDefineValue.TOL of -1000.0, it is replaced by CutCrudeObject.GetMaxBoilingPoint(UnityContainer). Then isbp and fsbp go on to the cut check only if neither matches -32767.0 under VALVARIAComparison.CompareDoubleValue. Both numbers are bare literals, repeated in each block. The tolerance already comes from VALVARIAPreDefineValue, so the sentinels sit oddly beside it as magic numbers.

I am putting them next to TOL in VALVARIAPreDefineValue. PC holds the -1000 open-ended marker, FEMPTY holds the -32767 unset cut point, and PimsEmptyValue holds 1e+30 for the PIMS empty value. Every site uses those names. I considered a small helper such as "IsOpenEndedIbp", which the repeated ternary suggests. But the surrounding code already compares against VALVARIAPreDefineValue.TOL and calls CompareDoubleValue directly. Swapping literals for named constants keeps each call site's structure the same and the edit easy to review. A helper can come later.

The values must be exactly the same as the literals, or behaviour quietly changes. PC has to be -1000.0 because it is compared within TOL. FEMPTY has to be -32767.0 because it goes through CompareDoubleValue. PimsEmptyValue has to be exactly 1e+30, since the conversion back to NaN uses ==: 1e+30 becomes NaN while 9.99e+29 passes through. They should probably be const doubles, so they stay compile-time values. The same literals appear in other files of this namespace: the cut-table loop that skips unset start and end points, the IBP assignment, the NaN-to-empty conversions, and the EST property reset. All of them switch over together. I still need to search the rest of the project for stray -1000, -32767 and 1e+30 uses that mean the same sentinel. Comments that spell out the numbers can stay, since they still describe the value.

Tests should pin down four things. An IBP of exactly -1000.0, or one within TOL of it, resolves to the maximum boiling point. A value just outside TOL is kept. A cut with either bound at -32767.0 is skipped. 1e+30 maps to NaN while 9.99e+29 does not. Each constant should also be asserted equal to its former literal.